Two walks over linked parts never finish when the links form a loop. Rotation-center updates follow concentricity joints from one to the next, and the piston handler follows ConnectedSecond links between objects. If either set of links closes a cycle, the walk keeps going and the mechanism hangs. Each walk should stop once it comes back to something it has already visited, and return what it collected up to that point.

In MechanismBrepConduit.UpdateRotationCenters, the inner loop starts from the current first object. On each pass it looks for the concentricity whose secondObjectGuid matches and moves on. It breaks only when no joint matches or a brep is missing from lastBreps. Its own comment says it has no visited check, so joints c→b and b→c keep matching forever. csPistonHandler.GetConnectedSecondChain has the same problem: its while loop runs while current is non-null and stops only at a missing key, an id that does not parse, or an id that is not in the document. Two objects that point at each other loop without end.

The smallest fix is a visited check in each loop. For the conduit I keep a HashSet of walked concentricity ids and break when Add fails. For the chain I also stop when current is already in the chain list, which keeps the objects found before the repeat. The chains are short, so a linear All check is fine there. I also update both comments. The test builds the cycle case with b and c pointing at each other through ConnectedSecond and a b→c joint. It runs each call on a Task with a 5000 ms wait so a hang fails the test instead of blocking it, and it asserts the chain is exactly b then c.